Reconnect messages posted by socket callbacks on background threads can be lost. They go into a plain queue that the main thread walks in Update and then clears, so one posted during that pass is thrown away unhandled. Also, after the network manager is reset, it has no buffer pool, so it cannot store received data until something recreates one. Any invokes it had scheduled, such as a pending reconnect, also still fire afterwards. Every queued reconnect message should be handled exactly once, and a reset manager should be ready to use again at once.

Right now PushReconnectAsyncMsg enqueues into a Queue<eReconennectMsgType> from socket callback threads. DealNetWorkAsyncMsg runs in Update on the main thread, walks that queue with foreach and then calls Clear. That Clear exists only because the queue cannot be changed while it is being enumerated. A message enqueued by another thread between the loop and Clear is dropped. A plain Queue also is not safe to use from two threads at once, so enqueuing during the foreach can throw or corrupt state.

I'll switch the field to a ConcurrentQueue and drain it with a TryDequeue loop. Each message leaves the queue before its case runs. Anything that arrives mid-drain is either handled in the same pass or stays for the next Update, and the Clear goes away. I could wrap the old queue in a lock and swap it out, but ConcurrentQueue covers both ends without my having to remember the lock at every enqueue. A message that arrives while the drain is running may get handled in the same frame; that is fine.

In the reset path, OnDestroy only closes the socket. Invokes already queued, for example "Reconnect" at 0.1f from the DoConnect case, would still fire against the freshly reset state, so I'll add CancelInvoke right after OnDestroy. Reset also sets m_msgPool to null, and the pool is only built in Awake, so received data has nowhere to go. I'll build a new MemPool(100, 4096) there instead. I should still check that this matches what Awake builds. Tests should pin down three things: a message pushed during a drain is still handled, a reset manager can take in data again, and a pending reconnect does not fire after reset.